Normalizing a rectangle with a negative width or height means calling the static helper with the rectangle passed in, which reads clumsily next to the other geometry helpers that work as extension methods. Callers want to write rect.GetCorrectRectangle() for both Rectangle and RectangleF and keep the same results.

Today GetCorrectRectangle has two overloads, one for Rectangle and one for RectangleF. Each is a plain static method that moves the origin by any negative size and makes the size positive, so X=10 with Width=-4 becomes X=6 with Width=4. The other geometry helpers, such as GetCenter on RectangleF and the new Ratio and GetVertices, are extension methods. Only these two force the Class.Method(rect) form. The fix is to add `this` to the parameter of both overloads. Because extension methods can still be called the old static way, existing callers keep compiling and behave exactly as before.

It only works if the containing class is a non-generic, non-nested static class. I probably need to check that, since the compiler rejects `this` otherwise. Some call sites in the other changed files will likely switch to the extension form. A test should pin down both overloads for negative width, negative height, both negative together, and an already positive rectangle, called the extension way and the static way.